When a test session enters the world, it counts as ready as soon as the HUD name label matches the role. On a busy machine, the server's later "Skill set on the shortcut bar" tip then replaces the tip of the next click. This makes tests flaky. Entering the world should wait until the map is really loaded.

Right now both the create-role path and the path that re-enters with an existing role finish by waiting until `Label(Hud + "/Label_Name")` equals the account or role name. That label appears before the map is fully loaded. Once the map is in, the server fills the skill bar and shows its own tip. On a slow machine that tip arrives after the test's next click and overwrites the tip the test is checking. So a name-label wait is not a load signal I can rely on.

The skill bar being filled is the event that causes the stray tip, so it is the right thing to wait for. I'll add a small helper that uses `Until` to wait for `GameHost.Find` to return the first skill slot's icon under the bottom-right anchor. I'll call it after the name check in both entry paths. A comment will say why. Any test that asserts a click's tip right after entering should now pass every time.